After a win or a draw, the game schedules the game-over screen to appear a second or two later. If the player restarts, leaves, or otherwise resets the round in that gap, the stale callback still fires and the game-over screen pops up over the new state. It should appear only if that game is still finished.

When the board fills with no winner, the code sets m_gameResult to GameResult.Draw, pre-draws the grid result, and queues ShowGameOverScreen(WIN.DRAW) through TimeoutSingleton.Add(2, ...). On a winning line it draws the line, records _LastWinner, and queues ShowGameOverScreen with WIN.HUMAN or WIN.AI through TimeoutSingleton.Add(1, ...). Both lambdas run unconditionally. If the round ends or restarts during that delay, the callback fires anyway and shows a game-over screen that no longer applies.

I could find every path that resets or leaves the game and cancel the pending timeout there. That requires a handle from TimeoutSingleton, which I would need to check for, and it spreads the fix across the code. It is simpler for each lambda to check m_GameCompleted when it runs. I still need to confirm that m_GameCompleted is set before these timeouts are queued and cleared on restart. Otherwise the guard would block the screen entirely or never block it. A test should show that the screen appears normally, and that resetting inside the 1- or 2-second window stops it appearing.